This SystemAdministration screen file imports query-element and user-control namespaces that it probably no longer uses. These stale imports make the file look dependent on those areas, which muddies the effort to see and separate what really depends on the screens. They should go, with no change in behaviour.

The file opens with using directives for GalleLin.Ultra.UI.QueryElements, GalleLin.Ultra.UI.UserControls, GalleLin.Ultra.Business.Interfaces.QueryElements and GalleLin.Ultra.Interfaces.ServerClient.QueryElements. As far as I can tell, nothing in the file resolves through them. They are probably left over from earlier code. I'm clearing the same kind of leftovers in the neighbouring SystemAdministration, Settings and hardware files as part of one sweep. Deleting the four lines is simpler and more honest than keeping them or folding them into some shared import list. The real dependencies of the file then show at the top. The other directives stay as they are.

The risk is not a missing type, because the compiler reports that at once. The risk is an extension method or a same-named type that silently resolves somewhere else once an import is gone. Elsewhere in this sweep I need aliases such as IDoors and ICctvCameras to settle ambiguity. So I'll check the build output for new ambiguities or changed bindings here as well. No runtime behaviour should change. The test is a clean build of the project, plus a quick open of this screen to confirm it still loads.